The ball script builds UI text in roundabout ways. It prefixes strings with string.Empty and turns integer literals into text by concatenating them. These are noise left over in the code, and linters flag them. I want the code to read plainly while every displayed message and score label stays exactly as it is.

In BallScript, displayMessage assigns string.Empty plus the incoming string to scoredInfo.text. That concatenation does nothing, since prepending an empty string yields the same text. In the two scoring branches, the else case sets playerText.text or opponentText.text to string.Empty+1. That is just a verbose way to get the string "1" through implicit int-to-string conversion. Neither form changes behaviour, but both make a reader stop and wonder whether something subtle is going on. The cleaner form is to assign the argument directly and use the literal "1".

The same cleanup pass probably covers the other scripts: redundant Vector2/Vector3 casts in the trajectory code, a redundant `as RuntimeAnimatorController`, and similar spots. The lines that clear the opposing label with string.Empty stay as they are. Those are real empty assignments, not concatenations. Nothing observable should change. A null stringToDisplay would have become "" through the concatenation and will now assign null to the label, which I expect still shows as empty text but should confirm. A check should pin that each label still shows "1" and that the message text is unchanged.